The picture-cell control in the shared controls library exposes its disabled-state image through a property that is misspelled "DiabledImage". Anyone who uses the control has to type the typo, IntelliSense and the designer show it, and the public API looks careless. The chart type picker in ChartTamer sets this property on every image cell to supply the greyed-out version of each icon. The wanted outcome is a property correctly named DisabledImage, with the picker still showing the right disabled icons for every chart type and no callers left using the old spelling.

Right now the control in CommonControls declares a public Image property called DiabledImage. Its doc comment says it holds the image shown over the control when the control is disabled. If the property is null and PaintGrayScale is true, the control greys the normal image automatically instead. The name is just a typo, but it is part of the public surface, so every consumer has picked it up.

In the chart picker setup, gpkChartType fills a grid. Row labels go in column 0: Categories, Seasons, Series, Values, Individual points, Value buckets, Profile of series. Columns 1 and 2 of each row take an enabled image and a disabled image from ChartTamer.AddinRibbon resources. They also get SizeMode CenterImage and a Name built from a ChartPickerDialog.ChartType value cast to int. That is fourteen assignments to DiabledImage, seven rows of two image cells each. All of them need the new name, or the add-in stops compiling once the library property is renamed.

I'm going to do a straight rename instead of keeping the misspelled property as an obsolete alias that forwards to the new one. An alias would spare external consumers, but this control is a shared library used inside the same solution. As far as I know, its callers all live in code I can rebuild. Carrying a second public property with the same meaning would keep the typo visible in the designer. The rename should be mechanical: only the identifier changes. The getter and setter bodies, the doc comment and the PaintGrayScale fallback stay as they are.

The main risk is a reference the compiler won't catch. A designer-generated .Designer.cs file or a .resx that serialized DiabledImage would fail or quietly drop the value. Any reflection or string-based binding on the property name would also break without a compile error. I still need to search the whole solution for "Diabled" in code, designer files and resource files, and check for any other consumer of the control outside the chart picker. Any private backing field with the same typo should probably be renamed too, so the code stays consistent. That field is not part of the public contract, though.

In the picker itself, nothing else changes. The enabled images, the SizeMode, the cell names used to map a cell back to a ChartType, and the row captions stay identical. The mapping from cells to chart types stays as it is, even though some pairings look odd next to their row labels. For example, Seasons maps to Bar and Series maps to Dot. Adjusting that is a separate question, and this rename shouldn't touch behaviour.

There is little logic to test, so the check is mostly the build plus a look at the picker. The solution should compile with no remaining references to the old name. Each of the fourteen image cells should show its specific disabled image when disabled, not a generated greyscale one, which would point to a lost assignment. If the control library has unit tests, a small one could set DisabledImage, read it back, and confirm that a null value with PaintGrayScale on still falls back to greyscale painting.